The check run after reopening the current device still compares the main scene's error code with the old VideoErrorCodeEnum.Normal value. The main camera is being reworked onto a new device model. The device-busy detection needs to keep working against that model's error codes.

In this service, after the task calls videoManageVm.ReOpenCurrentDevice() and sleeps for 2000 ms, the continuation reads videoManageVm.MainDeviceScene.ErrorCode. If it differs from SoltaRix.Enums.VideoManager.VideoErrorCodeEnum.Normal, it publishes a VideoBeforeOptionEventArgs with Status set to VideoManagerStatus.DeviceBusy. The main camera is moving to MainDeviceScene built on BaseDevice under SoltaRix.ViewModels.VideoManager. That model probably reports errors as SoltaRix.Models.VideoManager.CmCaptureErrorCodeEnum, so the old enum comparison either no longer compiles or compares the wrong type.

The smallest fix is to compare against CmCaptureErrorCodeEnum.ERR_NONE, written fully qualified like the old reference, and to leave the publish logic as it is. Mapping the new codes back onto VideoErrorCodeEnum would keep two enums alive for no gain. Any non-ERR_NONE code still counts as busy, which matches the old "anything but Normal" behaviour. Other places that compare against VideoErrorCodeEnum.Normal probably need the same treatment and still need a look. A test should check both cases after a reopen: with ERR_NONE no DeviceBusy event is published, and with any other code exactly one is.